Callers of the tasks service have to cast ITasksService to the concrete TasksService to reach add, delete, listing, kanban, progress and lookup methods. The task lists also behave badly. GetTasksDataSource comes back empty when no agent is given. It also requires some agent row to be flagged IsSelf, and it cannot filter by ticket. The agent filter in GetTasksList matches only the responsible agent, and there is no way to filter by a due-date range. Attachments whose IsSolution flag is null drop out of the task's own attachments. I want all of this reachable and correct through the interface, and I want kanban positions to stay numbered from zero in each unit and column as tasks are added, finished and deleted.

Today GetTasksDataSource filters on `TasksTaskAgents.Any(a => a.AgentId == agentId && t.UnitId == unitId)` together with a separate `Any(a => a.IsSelf == true)`. Its own summary says a null agentId matches no row, so the list is empty. The encodedTicketId parameter is accepted but plays no part in the filter shown. GetTasksList narrows agentIds to `IsResponsible == true`, which its comment admits differs from the data source. Attachments are split with `IsSolution == false`, so a row whose flag was never set belongs neither to the task nor to the solution.

The fix is to make each condition optional instead of special-cased. The data source becomes unit plus unfinished, then ticket and agent each apply only when given, and any agent on the task counts. I'm dropping the IsSelf requirement outright rather than keeping it behind a flag. A flag only the tests would set isn't worth having. The list filter gets matching agent semantics plus inclusive from/to due-date bounds on DueDate. Own attachments become `IsSolution != true`, so null falls on the task side, and the solution side keeps selecting the flagged ones.

The casting problem sits in the interface. Methods such as AddTaskAsync, DeleteTask, DeleteTaskAsync, ListTasks, ListPaginationTasks, GetKanbanOrderAsync, UpdateTaskActivityCheck and the progress/priority lookups only exist on TasksService. So I'm declaring them on ITasksService. Then the test helpers Cast and Svc collapse to plain host.Run calls, and the `DordeTro.Services` using goes away. I'll have to check that every overload I declare matches the implementation's signature exactly. The tests also call FinishTaskAsync with files, unit and user, and a DeleteTask(id, unit) that returns bool. Those shapes need a look on the interface too.

The editing tests no longer seed German progress and priority names. They expect "Open", "In progress", "Normal" and "High", which presumably come from translations the test host or the library now provides itself. That needs confirming before the assertions can hold. The TaskLifecycleTests German seeding stays, and its priority-restriction rows go. GetTasksPriorities for the unit then yields 1, 2 and 3, and another unit yields nothing. The helper Add gains priority, dueInDays and unit parameters, so one test can build mixed data.

Kanban order is the subtle part. The new test interleaves adds across two units, finishes one task in each, deletes one in each, then adds again. It expects finished tasks at (3, 0) and the remaining open cards renumbered 0 and 1 per unit. So add-at-end, finish and delete must all count and compact positions within one unit's column, never across units. I need to check each path that moves a card scopes by UnitId. Whether it does today isn't settled yet.

The list test should pin several things down. The data source with agent 8 returns alpha and beta but excludes gamma, because gamma is finished. By ticket alone it returns only alpha. Alpha's own attachment is listed. The agent filter now includes non-responsible agents. The date range isolates beta. Sorting by PriorityId ascending puts the batch task's null first. Gamma's proof file appears only under the solution, both in the list and on the board, along with its "TaskAttachment" solution type. The unit-2 task never leaks into Unit counts, which become five.